The code editor's folding no longer compiles or works, because the shared tree-pair enumeration has renamed its members. Folds should again appear over FOR, IF, WHILE, REPEAT and CASE blocks and over the whole program body. Without that, structured-text POUs can't be collapsed.

The folding code calls tree.UpdateDelta() and then switches on tree.Pair?.E. It creates a fold for the block kinds ForChain, IFChain, WhileChain, RepeatChain, CaseStmt and Proccess. That fold runs from the block's start offset to Index + Length. Enum_CodeTreePair now names these FOR_ZONE, IF_ZONE, WHILE_ZONE, REPEAT_ZONE, CASE_ZONE and PouProgram, so the old case labels no longer resolve. I map each old label to its new one and keep the fold span logic exactly as it is. I assume Proccess corresponds to PouProgram, the whole-program region. I should check that mapping against the enum, along with any other new zone members that might deserve a fold. The using for Draverio.Core.Common is probably no longer needed after the rename, so I drop it. I still need to confirm that nothing else in the file relies on it.

Other views are being renamed the same way, for example PouCaretView's judge-zone and caret enums. That suggests the enum overhaul spans several files, and each one needs its references updated. A test should parse a snippet with nested FOR, IF, WHILE, REPEAT and CASE blocks inside a program. It should then check that one fold exists per block, each starting at the block's Index and ending at Index + Length. It should also check that pair kinds outside the list produce no fold.